The unsafe pointer helpers in Module1 are hard to read because they are full of casts that do nothing. Values already typed as uint are cast to uint again, often twice, and int reads are cast to int. Examples are fvl, the fvq overloads, fvr, and the iterator comparisons such as fvx and fxd. The same kind of redundant tag cast appears in the vector destroy helpers. I want these expressions cut down to their plain form so reviewers can follow the pointer arithmetic and offsets. Behaviour must stay exactly the same.

Right now these helpers read fields out of raw container layouts by adding a byte offset to a pointer cast to uint, then dereferencing. fvl reads the element count at offset 8. The range-check helpers compare a stored pointer against the word at offset 8 or offset 4. fvq copies a double and writes a count into the slot at offset 8. The iterator comparisons read the container word at the start of the iterator. In every case the dereference already produces a uint or an int, yet the code wraps it in another cast to the same type, and in fvl it does so twice. The noise hides the part that matters, which is which offset is read and how it is compared.

What I need is simply to drop each cast whose operand already has the target type. A dereference of a uint pointer is already a uint. A sum of a uint and an int literal such as 8 is also a uint in C#. A dereference of an int pointer is already an int. Removing those wrappers cannot change the value, the type or the evaluation order.

I am deliberately keeping the casts that do real work. The (uint)b pointer-to-integer casts stay, because pointer arithmetic here is done on integers. So do the (uint)e casts on double pointers, the (uint)(counted) conversion from int when storing the count, and the (int)container cast used to compare against *(int*)_Right. Those change the type, and dropping them would either fail to compile or alter the comparison. I am not reworking the code into typed structs or into arithmetic on native-int pointers either. That would be a larger and riskier change than cleaning up the expressions.

The edge cases are about signedness and width. counted stays an int, read through an int pointer, so the check that counted is not zero behaves identically. The store still goes through an explicit uint conversion. In the comparisons such as (uint)e against the word at offset 8, both operands were already uint, so the unsigned comparison is unchanged. For the iterator checks, the test that container is zero and the signed comparison with _Right keep their existing form.

The same cleanup applies elsewhere in the partial class. Several vector destroy helpers, including GaVectorDestroy and FzVectorDestroy, assign sourceTag to tag through a cast to std._Nonscalar_ptr_iterator_tag. Both variables already have that type, so the cast can go there too. I should also scan the rest of Module1 for the same pattern while I am at it, but only remove casts where I can confirm that the operand type matches the target.

There is no new behaviour to test, so the aim of any check is equivalence. The project should build cleanly with the unsafe code, and whatever existing tests cover these helpers should give the same results. Useful cases are fvl returning the stored count, fvq copying a zero and a nonzero count, fvr's empty check, and the iterator comparisons reaching _invalid_parameter_noinfo for a null or mismatched container. Those would confirm the simplified expressions match the old ones.